Deleting a credit card from the credit card master screen does not remove the card the user picked. The delete is matched against the card's settlement ledger number, not the card's own number, so the wrong row or no row gets removed. Deleting a card should remove exactly that card, and a test should guard this.

The data-layer DeleteDetails for credit cards builds "DELETE FROM MstrCreditCards WHERE (LedgerNumberCard = ...)" using the key it is handed. Its own summary says the value is matched against LedgerNumberCard rather than CreditCardNumber. The screen probably passes the card's number, so the match hits a card whose ledger number happens to equal that value, or nothing at all. I'll match on CreditCardNumber and reword the summary to say so. I won't make callers pass the ledger instead: the key is the card number everywhere else, and a ledger could in principle be shared. Other callers of this DeleteDetails still need a look, in case any relied on the ledger match.

The existing delete test goes through each master form in turn, and I'll add a credit card step beside the asset and cost-centre steps. It saves a card with BLMstrCreditCards, using a fresh settlement ledger from CreateLedger. It then opens frmCreateCreditCard, finds the card by boCard.Number, deletes it, and asserts that no MstrCreditCards row remains with that CreditCardNumber. A new ledger keeps the card's number and its ledger number apart, so the test only passes when the delete keys on the card number.